The DOM panel reaches the selected contract through a static `Hub.SelectedContract`. That shared state is moving behind a single hub instance, so the panel no longer compiles against it. The panel should keep following contract selection changes and unsubscribing on teardown, using the relocated state.

Today the panel subscribes `SelectedContract_Changed` to `Hub.SelectedContract.PropertyChanged` during setup and detaches it in the teardown block, next to the other client event unsubscriptions. `SelectedContract` now lives on the hub instance rather than as a static, so both references have to go through `Hub.Instance`. Sibling files in this panel family are updating the same way. There `Optional(Hub.SelectedContract.Value)` becomes `Optional(Hub.Instance.SelectedContract.Value)`, and `GlobalConfig` becomes `Global.GlobalConfig` now that the static Settings import is being dropped.

The subscribe and the unsubscribe must resolve to the same object. Otherwise the handler leaks and keeps firing after the panel is disposed. Routing both through `Hub.Instance` keeps them paired, as long as `Instance` is not replaced between setup and teardown. I should check whether it can be swapped, for example on reconnect, but I'd guess it is set once. A test should check two things. After setup, changing the selected contract reaches the panel. After teardown, the handler no longer runs.